The MISI export does not fill in teachers' tax numbers reliably. The class director, the teacher of each discipline and the teacher of each offer are looked up in the loaded teacher list by the wrong identifier. They come out with an empty tax number or name, or possibly another teacher's. The export must match each teacher by their professor key so the reported data is correct.

In ExportacaoMISIService the teacher ids come from the data. These are IDProfDT (from the "IDDT" column), prof_IDProfessor and IDProfessorOferta. Each is resolved with listaProfessores.Find comparing against x.id. These ids are teacher keys, and the list holds DALIDENT.Professor records, so the comparison has to use that record's key, Pk_Professor. x.id is probably some other value, so the Find returns Nothing or the wrong record. Nothing then leaves Num_Contribuinte, num_contribuinte_prof or matrOferta empty. For offers, the teacher is still listed, but with an empty name. The fix is to compare against Pk_Professor in all three lookups. I am not mapping ids or adding a dictionary, because the list and the surrounding control flow are fine as they are.

Edge cases stay as they are. An id of 0 still skips the lookup. A teacher missing from the list still keeps an empty number, as the existing comment says. The ProfessorExternoEscola branch only runs once prof_own is found, so it will now run for real matches. Other places that search listaProfessores by id still need a look. A test should use a teacher list whose Pk_Professor differs from whatever id holds. It should then check that the director, discipline and offer rows carry that teacher's NumeroContribuinte and Nome.